The data model still refers to the authentication-mode values by their old names, `SQLSvrAuth` and `WindowsAuth`. The shared `SQLSvrAuthMode` enum in the connection pool wrapper now defines only `Windows` and `SQLSvr`. Because of this the model no longer compiles. It must keep working: it should report SQL Server login versus Windows correctly, and it should show "SQL Server" or "Windows" as the display name.

The connection profile data model reads `FConnProfile.AuthMode` in three places. The `IsSQLSvrLogin` getter returns false unless the mode is `SQLSvrAuthMode.SQLSvrAuth`. The `Authentication` setter sets `IsSQLSvrLogin` by comparing against the same member. The display-name switch maps `SQLSvrAuth` and `WindowsAuth` to `C_Authentication_SQLSvr` and `C_Authentication_Windows`, and anything else to an empty string. The enum now lives in the ConnectionPoolWrapper namespace with members `Windows` and `SQLSvr`, so none of those references resolve. The fix is a direct rename to the new members, with no change to logic. I could add aliases to the enum, but that would leave two names for each mode. The test already expects the collection to be exactly `Windows` then `SQLSvr`, so aliases are not worth it.

The behaviour has to stay the same. Switching to `SQLSvr` sets `IsSQLSvrLogin` true and raises its change. `DisplayAuthentication` yields "SQL Server" or "Windows". Any other value still falls through to an empty string. Other files that use the old names probably need the same rename, and I still need to check them. The detail-pane test covers this by flipping the authentication both ways and asserting `IsSQLSvrLogin`, the display strings, and that the SQL login and password are kept across the switch.